The 委托查询 (order query) grid today lists only pending limit-price delisting orders. It should list all of the day's orders in every state, with limit-price delisting orders appearing only while they are still placed. As it is, an order that has been withdrawn or filled disappears from the query. Users then cannot see the full history of what they placed during the day, for example that an order was cancelled (已撤单).

QueryOrderInfo fills the "Order" table from TradeLibrary.OrderQuery. That call returns only the working limit-price delisting orders, and the summary comment on QueryOrderInfo describes the table as limit-price delisting orders. So once the user withdraws an order, or a waiting order fills, the row vanishes from the query grid. The library also offers AllOrderQuery, which I expect returns the day's orders in all states. The request and response types appear to be the same. If so, swapping the call keeps SetReturnValue and the table-building code unchanged, and I only need to update the summary comment to describe the new contents. I prefer this over merging the pending results with trade records on the client, because the server already knows each order's state.

The existing tests change meaning under this. In the withdraw test, the order grid empties but the query grid should still hold one row whose OrderInfoState is 已撤单. I'll assert that explicitly, so a regression back to the pending-only call fails.

In the F3 test with one waiting order and one filled one, dgvOrderInfoF3 now shows two rows. That grid probably draws from the same query, which needs a look. The test reads row 0 as the waiting M001 order with StopLossShow "--", so it depends on the waiting order sorting first. That ordering comes from the server or mock, so I'll note it in the test comment. If it turns out to be fragile, the test should find rows by Seller rather than by index.